The foreign key filter for ComputerSystem (built from the admin password status, domain role, front panel reset status, power state, power supply state and thermal state instances) picks its fields by bare numeric positions. A comment warns that the order of the field set must match those numbers. If the entity's field order ever changes, the filter silently compares the wrong column, and DeleteMulti or UpdateMulti then hit the wrong rows. Each foreign key comparison should be tied to its field by name, so that it stays correct without manual bookkeeping.

Today CreateFilterUsingForeignKeys takes up to six related instances and, for each one that is not null, adds a FieldCompareValuePredicate to the filter. The predicate compares an entry of fieldsToReturn with that instance's key. The entries are chosen by literal indices: 1 for AdminPasswordStatusID, 13 for DomainRoleID, 15 for FrontPanelResetStatusID, 26 for PowerStateID, 27 for PowerSupplyStateID and 36 for ThermalStateID. A comment above the first predicate admits that these numbers only work if the field order of fieldsToReturn matches them. When every instance is null, the empty filter is returned and places no restriction on the rows.

The problem is the hidden link between those integers and the layout of the ComputerSystem field set. The callers of this method, the multi-row delete and update paths, build that set through EntityFieldsFactory.CreateEntityFieldsObject for ComputerSystemEntity and pass it in. Nothing checks that position 26 is actually PowerStateID. If a column is added, removed or reordered, the code still compiles, and the filter compares a key value against an unrelated column. A mass delete or update keyed on that filter would then touch the wrong rows, or none, with no error.

The fix I want is to index fieldsToReturn with the ComputerSystemFieldIndex enum, cast to int, for each of the six fields. Code nearby already works this way, for example fields[(int)ComputerSystemAttributeFieldIndex.AttributeID]. The enum is probably generated from the same field definitions that the factory uses, so the position follows the field by name. I prefer this to looking fields up by name string at runtime, which adds cost and a typo risk. I also prefer it to adding assertions next to the literals, which would only report the problem rather than remove it. With the enum in place the warning comment serves no purpose, so I drop it. The comment about an empty filter stays, because that behaviour does not change.

Before relying on this, I need to confirm that the enum members currently resolve to the same values the literals used. If they do, behaviour is identical. If any differ, the old literal was already pointing at the wrong field, and the fix changes which rows are matched. That should be noticed rather than slip through. I should also check that every caller passes a full ComputerSystem field set and not some subset or reordered collection, because enum indexing assumes the complete, canonical layout just as the literals did. Null instances still add nothing, and the number of predicates added is unchanged.

Other DAO code has similar habits, such as keying deletes and updates on fields[0] as the primary key. That is outside this method, and I leave it as it is here. The renames and using-alias cleanup going on in neighbouring files are cosmetic and don't affect this logic.

A test should build a ComputerSystem field set, pass a single non-null instance for each of the six relations in turn, and assert that the resulting predicate's field is the expected foreign key field by name, with the instance's key as its value. A further case should pass all six instances and check for six predicates on the right fields, and another should pass none and check for an empty filter. If possible, an integration test should show that DeleteMulti and UpdateMulti, given the same instances, affect exactly the rows whose foreign keys match.